Calling Connect a second time on the same serial connection object attaches the data-received handler again, so each incoming chunk is processed twice or more. Also, changing the port name between connects is ignored when the port object already exists. Reconnecting should behave like a fresh connect.

Right now Connect only builds a new SerialPort when _SerialPort doesn't exist yet, and it passes the port name only to that constructor. It then sets BaudRate, Parity, StopBits and DataBits and always subscribes DataReceive_Method to DataReceived before Open. On a reconnect the existing object keeps its old PortName even if SerialPort has changed. The subscriptions also pile up, so DataReceive_Method fires once per earlier Connect call for every chunk received.

I'll assign PortName alongside the other settings each time. That probably needs the port to be closed first, which I should check in the disconnect path. For the handler, unsubscribing right before subscribing is the simplest fix. Removing a delegate that isn't attached does nothing, so a first connect still works. Tracking a "subscribed" flag would also work but adds state. A test should call Connect twice and check that one received chunk reaches the handler once, and that a changed SerialPort value is used on reconnect.